The codebase uses throwaway names like `tmp`, `tmpTmp` and `tmpListSung` where the value has a clear meaning, such as a coin amount, a gem amount, the weapon list, or the remaining campaign types. This makes it harder to read. The goal is meaningful names, or no temporary at all, with behaviour left unchanged.

In the static constructor of `InfoSung`, a local `tmpListSung` is built, filled with the thirteen gun name strings from `strBasicGun` to `strRocket`, and then assigned to `listSung`. The temporary adds nothing. The constructor runs once before any use of the class, so no caller can see a half-filled list. I'll assign the new list straight to `listSung` and add the entries to it in the same order. The order matters, and the comment about matching the "name" values in data/infoGuns stays as it is. I'm not renaming here because no meaningful name exists beyond `listSung` itself.

In ConfigGame I'm doing the same cleanup. The `tmp` parameters of `tangCoin`, `setCoin`, `subCoin`, `tangGem` and `subGem` become `coin` or `gem`. In the day shuffle, `tmp` becomes `typesLeft` and `tmpTmp` becomes `indexRandom`. Callers pass these arguments by position, probably, but I should check for any named-argument use. A test should confirm that `listSung` still holds the same thirteen strings in the same order. It should also confirm that `itemCampaignRandomIndex` is still a permutation of 1 to 4.